When the signed-in user has no last name, building their entry as a competition participant fails, because the code always takes the first letter of the last name. Users without a last name should still be able to join, shown by their first name alone.

Right now the participant for the current user gets the name "Firstname L." by indexing Lastname[0] on fenrevioApi.CurrentlyAuthenticatedUser. If Lastname is an empty string, that index throws an out-of-range exception. If it is null, it throws a null reference exception. Either way, setting up the "You" participant breaks for anyone whose profile has no last name. I'll check Lastname with string.IsNullOrEmpty, which covers both cases. When it is empty I'll use just the first name, and otherwise I'll keep the existing "Firstname L." format, so users who have a last name see no change.

A whitespace-only last name still gets through this check and would produce an odd initial. I'm leaving that as is for now. A missing Firstname would give an empty or blank name, which probably needs a separate look. Other places that build names from user data the same way probably deserve a check too. Tests should cover three cases: null and empty last names give just the first name without throwing, and a normal last name still gives "Firstname L.".